In the crafting panel (C), if I shift-click the wood stack in my first pocket to take one unit and then click that unit back onto the same stack, it is placed into the backpack's first cell instead of rejoining the pocket stack. It should merge back into the pocket stack it came from.

When an item is dropped over the crafting view of the player's inventory, the code turns the sibling position into a slot index. If the position is at or past `UICraftingPlayersInventory.NbOfPocketsSlots`, it subtracts that count. Otherwise it keeps the position as is, so it already tells pockets and backpack apart for the index. It then calls `InventoryManager.UpdateInventory` with a hard-coded `InventorySection.BackPack`. A unit dropped on pocket slot 0 therefore goes to backpack slot 0, where the rock sits, and not onto the wood stack.

The simplest fix is to pass the section of the target item, `Item.inventorySection`, in place of the constant. I could work the section out from the same `NbOfPocketsSlots` comparison. But the item under the pointer already carries its section, so reading it there keeps the index and the section consistent. It is probably worth checking that `Item` is always the slot being dropped on in this branch, and that `UpdateInventory` merges same-name stacks for pockets as it does for the backpack.

A test should pin down that after the drop nothing is still being dragged, the inventory holds Rock x1 at BackPack[0] and Wood x3 at Pockets[0], the pocket's label reads "3", and no exceptions are raised.